The cargo details view model for voyage reporting keeps everything in one class body: the backing fields, the properties, the constructors, and the hand-written rules that derive remaining and departure quantities. The same mixing appears in several other view models. This makes the classes hard to maintain and makes it risky to edit or regenerate the routine parts without disturbing the custom logic. The class should be able to span more than one source file, so the custom calculation logic can live apart from the routine members. The cargo quantity behaviour users rely on must not change.

Today CargoDetailsViewModel is a single, non-partial class. It declares its own backing fields: the vessel id, the cargo type, compartment, capacity, arrival, operations and departure fields, and the public RaiseExternalChanges action. It also has the navigation constructor that stores the vessel id and calls OnInitialised, the property setters that go through Set, the change hooks for arrival ship figures, discharge quantity, remaining quantity and loading ship figures, and the two calculation methods. Because the declaration is not partial, none of this can be split out. The same constraint applies to GetOffHireVoyageReportResposeViewModel and GoodReceiptDetailResponseViewModel; the MOC task breakdown view model is already partial, and I am reorganising all three the same way.

My plan is to mark the class partial and move the fields, the navigation constructor, the change hooks and the two calculation methods into a companion declaration of the same class. This file keeps the properties, the design-time constructor and the empty OnInitialised. Another option is to pull the calculations into a separate helper or a base class. I am not doing that because the hooks write private fields directly and raise property changes on the instance, and a helper would need all of that exposed. Partial declarations share private members, so the moved code can keep using _remainingQuantity, _onDepartureQuantity and the private OnInitialised exactly as it does now.

The rules must move without any change in meaning. When arrival ship figures and discharge quantity both have values, the remaining quantity is recalculated. If the arrival figures are cleared, the backing field is nulled and a notification is raised. If the discharge is cleared, the value goes through the RemainingQuantity property instead, so the record is marked dirty and the departure quantity is recomputed. CalculateRemainingQuantity only assigns when the discharge is less than or equal to the arrival figures. When the discharge exceeds the arrival, the remaining quantity keeps its previous value. I am not trying to fix that here. CalculateDepartureQuantity writes _onDepartureQuantity directly, so the departure quantity never marks the record dirty. It uses remaining plus loading when a remaining value exists, otherwise arrival plus loading, and then raises the notification.

There are a few things I need to watch. The properties that stay here still reference the moved fields through Set, so the companion part has to declare every one of them, including the "m3" defaults for the arrival and loading units. The setters call the On...Changed hooks, so those names must match exactly. The design-time constructor still deliberately skips OnInitialised. I also want to confirm that the region markers still balance after the reshuffle.

On the other view models, the same pattern applies. Members such as OnDeletedChanged, the FromDate, ToDate and EventDate wrappers, the _onSelect callback and the goods-receipt backing fields, and the MOC task constructor with its OnInitialised body all need to end up in companion parts with identical behaviour. The MOC ordering matters most there: OnCreated resets _seqnumber before OnInitialised runs, and AddChildren must run before IsParent reads ChildDetail. Any caller that constructs these types still needs a look to confirm it compiles against the same signatures.

A test should pin the quantities down. Arrival 1000 with discharge 250 should give a remaining quantity of 750. Adding loading 400 should then give a departure quantity of 1150. With no remaining quantity, arrival 1000 plus loading 400 should give 1400. A discharge greater than the arrival should leave the remaining quantity unchanged. Setting the departure quantity through a calculation should raise the change notification without setting the dirty flag. Finally, the vessel-id constructor should still run OnInitialised.